The Polish e-invoice export puts the wrong value into the VAT fields. In P_14_1, P_14_2 and P_14_3 it writes the tax rate as a fraction, where these fields should carry the VAT amount for their rate band. Invoices need the actual tax amount there to be correct.

For each band of Tax1.Rate (20 and above, above 5 and below 20, 5 or below), the code puts inv.AmountDetails into the matching P_13_x net field. It then sets the paired P_14_x field to inv.Tax1.Rate / 100. That is a fraction such as 0.23, not a sum of money. P_13_x holds the net base and P_14_x should hold the tax charged on it. So every exported invoice probably states a VAT amount that is nonsense.

I could work out the amount as AmountDetails times Rate / 100. But the invoice already carries inv.AmountTax1, so using that keeps its rounding consistent with the totals the invoice itself reports. The band conditions and the null check on Tax1 stay as they are. A test should build an invoice in each band and assert that P_14_x equals AmountTax1, not the rate.